The stamp report behaves badly with periods that cross a month boundary. The daily rows are driven only by the day-of-month numbers of the start and end dates. A period such as 28 January to 3 February prints no days at all. A period ending on the 31st that starts in a 30-day month crashes. The report should list every calendar day from the start date to the end date, in order, with the correct day number, weekday and data. The nursery's header details also go into the markup without encoding, unlike the employee fields. They should be encoded the same way.

Right now the daily section sets giornoInizio to dataInizio.Day - 1 and giornoFine to dataFine.Day - 1. It then loops i from one to the other and builds each day as new DateTime(dataInizio.Year, dataInizio.Month, i + 1). So the loop only ever walks days inside dataInizio's month. When dataFine is in a later month, its day number still sets the bound. From 28 Jan to 3 Feb, giornoInizio is 27 and giornoFine is 2, so the loop never runs. The DateTime constructor also throws when i + 1 is past the length of dataInizio's month. The row label uses i + 1 as the day, and inizioRichiesta and fineRichiesta reuse dataInizio's year and month with i + 1 as well, so each of them carries the same assumption.

The fix I want is for i to be an offset from the start date. giornoInizio becomes 0 and giornoFine becomes (dataFine.Date - dataInizio.Date).Days. Each day is then dataInizio.Date.AddDays(i). I use .Date on both ends so the time part of either argument can't shorten the day count. I could keep the day-of-month indexing and add a loop over months. That keeps the same fragile arithmetic and needs a second level of bookkeeping. A day offset handles month and year rollover, leap years and 30/31-day months with no special cases.

Every place that reads i + 1 as a day number has to read it from dataInCorso now. That is the row's day label, now dataInCorso.Day, and the year, month and day in the two request strings that feed the in-memory filter. The filter compares against "yyyy-MM-dd HH:mm:ss" literals and uses the same day for both ends. That stays correct as long as the strings come from the real date. The weekday switch already reads dataInCorso.DayOfWeek, so it becomes correct on its own. The `inizio` bound and the 23:59:59 end bound are set up separately from this loop, and I'm leaving them as they are.

On edge cases, a same-day period gives giornoFine 0 and one row. A period spanning December to January rolls the year through AddDays. If dataFine is before dataInizio, giornoFine is negative and the loop prints nothing. That is no worse than before, but it may be worth a look at the callers. The day label shows only the day number, so a period longer than a month repeats labels. That is acceptable because the weekday and the order make the sequence clear.

While I'm in this method, I'll also fix the header. nomeAsilo, indirizzoAsilo, capAsilo, cittaAsilo, provAsilo, partitaIvaAsilo and codFiscaleAsilo are concatenated raw into the markup, next to tags like NEWLINE and BOLD. The employee fields further down already go through HttpUtility.HtmlEncode. A name with an ampersand or angle bracket can break the document. I'll wrap each of these values the same way. I'll also update the comment that currently says the header values are not encoded.

Tests should cover 28 Jan to 3 Feb and check for seven rows labelled 28, 29, 30, 31, 01, 02, 03 with the right weekdays. They should check that a start in a 30-day month with an end on the 31st of the next month no longer throws. A single-day period should give one row, and a December to January period should give request strings with the new year. For the header, a preference value containing "&" or "<" should come out encoded.